The NonClientRegionChanged event-args wrapper still looks up its interface ID through the ABI methods class. Its sibling wrappers (new window, navigation, focus) and the marshalers take that ID from one shared source. It should match them, and events must still wrap and work as before.

Today the internal constructor of CoreWebView2NonClientRegionChangedEventArgs sets _inner by calling objRef.As with ICoreWebView2NonClientRegionChangedEventArgsMethods.IID. The sibling event-args wrappers, the shared buffer wrapper and the header marshalers are moving to build their GUIDs with new Guid over a shared byte-block accessor, one numbered block per interface. This wrapper is probably among the remaining callers that still reach into the ABI Methods type only to get its IID. I want it on the same pattern so that all the wrappers take their interface IDs from one place. The same treatment is still needed wherever other projected types read a Methods IID.

The key risk is the block index. GetByteBlock42 has to return exactly the bytes of this interface's IID. The neighbours use 35, 36, 38 through 41 and 55, so 42 must not collide with any of them. If the bytes are wrong, the As query fails at runtime and no NonClientRegionChanged handler ever receives usable args. A test should check that the GUID built from block 42 equals the old ICoreWebView2NonClientRegionChangedEventArgsMethods.IID value. It should also check that wrapping a live native args object still succeeds.